In the theme palette code, the local variable that holds the entry background colour is called `buttonTexture`. That name suggests a texture, but it is a colour used as a multiplier for the header, hover and panel colours. It misleads anyone reading or editing the theming logic. The local should have a name that says what it is. Behaviour must stay exactly the same.

The code reads `profile.ButtonBackground` through `TryColor`. If the colour resolves, it is kept; otherwise white is used. That value is then multiplied into the header background, the section hover and the panel background. The comment above already calls it the entry background acting as a tint, and white leaves everything unchanged. Yet the local is named `buttonTexture`, which is wrong: it is a `Color`, never a texture. I'll call it `entryTint` to match the comment's wording. I'm not reusing `buttonBackground`, because that name is already the out variable that `TryColor` writes into, and it is written a second time for the panel.

This is purely a rename. All three uses of `Multiply` switch to the new name. Everything else stays as it is: both `TryColor` calls, the fallback to `palette.HeaderBackground`, and the white default. The same naming cleanup runs through neighbouring files (`texturesMissing`, `wordEnd`, `trimmed`, `newLines`), so I'll keep this one consistent with them. Existing palette tests should pass unchanged. A useful test pins the documented example: header (0.5, 0.5, 0.5, 1) with entry (0.8, 0.6, 0.4, 1) gives (0.4, 0.3, 0.2, 1). It should also check that an entry of (0.5, 0.5, 0.5, 1) gives a (0.25, 0.25, 0.25, 1) panel.